Four of the player service methods (`GetInfoState`, `ChangeUserName`, `RechangeUserName`, `ChooseTitle`) carry summary comments that only restate what their bodies already say. They add noise and can drift out of step with the rules they describe. Remove them, leaving behaviour exactly as it is.

Right now `GetInfoState` counts mails whose `state` is 0. `ChangeUserName` refuses when `renameCount` is above zero or the name fails `GameTables.NameFilter.Check`. `RechangeUserName` reads its cost from `GameTables.Const("改名钻石")` and returns the player's diamond count. `ChooseTitle` accepts only a 称号 entry whose `Vip` is at or below the player's level. Each method has a one-line summary that paraphrases this logic, such as "the first change of name is free" or "the diamonds left, or -1 when refused". Such a summary is only as true as its last edit. When a rule moves, for instance if the rename cost or the VIP check changes, the comment quietly goes wrong. The conditions and the constant name already say the same thing where they are enforced.

I only delete the comments. Rewording them would keep the duplication, and moving them elsewhere would be a separate decision, so I leave that for now. No signature, condition or return value changes, and the other methods stay as they are. Nothing new needs a test; the existing tests for renaming, title choice and the mail red-dot count should still pass unchanged.